Times shown through the extended culture drop the AM/PM marker and use the 12-hour clock, so 14:05:09 appears as "02:05:09" and morning and afternoon times can't be told apart. Times should be unambiguous, and short-time output should still include seconds.

Right now the `_extendedCulture` getter builds a fresh `CultureInfo` from `CurrentCulture.Name`, so it is not writing to a possibly read-only instance. It then sets `ShortTimePattern` to "hh:mm:ss". "hh" is the 12-hour hour, and the pattern has no "tt" designator, so 2 PM and 2 AM both render as "02". I could add "tt" to keep the 12-hour style. That would bring in culture-specific designators, some of which are empty, and it would make the string longer. Switching to "HH" gives a 24-hour reading that is clear in every culture and keeps the fixed "hh:mm:ss" shape, with seconds, that this pattern was built for. The comment above the assignment should change too, so it stops describing the old 12-hour behaviour.

Edge cases are midnight and noon. With "HH", 00:xx:xx shows as "00" and 12:xx:xx as "12", where the old pattern showed "12" for both. A test should format 14:05:09, 00:05:09 and 12:05:09 with the short-time specifier and check for "14:05:09", "00:05:09" and "12:05:09". Any callers or tests that expected the old 12-hour strings probably need a look.